The KB client service files depend on namespaces that are being reorganized: some shared types are moving into a common mobile library, and the socket middleware model namespace is changing. The services need to keep building against the new layout, without leftover references to the old namespaces.

This service file imports JalviNo.Dinner.KB.ClientService.DAL.AliServices, JalviNo.Dinner.KB.SocketMiddleware and JalviNo.Dinner.KB.SocketMiddleware.Model. The shared helpers it relies on probably now live under EVMETOR.Mobile.Common. In a sibling file the model import becomes JalviNo.Dinner.SocketMiddleware.Model, which suggests the middleware namespace no longer sits under KB. The file still imports JalviNo.Dinner.KB.SocketMiddleware.Interface, so I keep that import and only bring in EVMETOR.Mobile.Common. I do not think this file needs the relocated model namespace, but that depends on the types it actually uses. I could instead keep the old namespaces alive with forwarding types, but that would hide the move rather than finish it.

The same update goes into the other service and business files, and one of them also drops JALVINO.Dinner.Win and JalviNo.Dinner.KB.KBOrderServices. I still need to check that no type in this file resolved through the removed imports, because the aliased Aop.Api.Domain imports could make an ambiguity or a missing type easy to miss. The real check here is a clean build. A smoke test of the order services would confirm that nothing in their behavior changes.